The VIP test in SocialJobTests covers the VIP gift, but not the daily reward a VIP collects on the login page of the awards screen. That reward (franchise row 1, 5000 gold, once a day) is untested. The test should prove that a VIP can take it once through the UI and not a second time.

The VIP test currently ends after the VIP gift. It waits for VipAwardStates to reach 1, checks that the page's ObtainGift label reads "Taken", and checks that a second SendAwardVipGain(1) returns ERR_ALREADY_TAKEN. The role is a VIP at that point, so it is the natural place to also check the VIP daily reward on the login page. I'll extend this test rather than write a new one that has to build up VIP status again.

The new steps close VipUI, note ClientRole.money, open the awards on LoginTab, and tap LoginPage/VipDay/Obtain. The test then waits until money is exactly gold + 5000 and the Obtain label reads "Taken". Last, a direct SendAwardFranchiseGain should return ERR_ALREADY_TAKEN, so the once-a-day rule is enforced on the server and not just by the UI. Reading money after closing VipUI matters, because the earlier gift may already have changed the gold. I still need to check that OpenAwards accepts "LoginTab" and that the VipDay widget paths exist in the scene.